When an enemy or boss is destroyed, the controllers spawn the explosion effect and store the result in a local variable that is never used. This shows up as unused-variable compiler warnings across the enemy and boss scripts. The warnings should be gone, and the explosion spawning, sound effects and scoring should behave exactly as they do today.

In Enemy1_3_Conroller, each destruction branch plays EnemyExplosionSE01, instantiates explosionPrefab at transform.position with Quaternion.identity, and then calls Destroy(gameObject). Two of those branches also add EnemyScore to p1_score or p2_score. The returned GameObject goes into _explosion, and nothing reads it afterwards. The compiler flags that as an unused local. The fix is to drop the assignment and keep the bare Instantiate call, since the engine creates the object whether or not we hold the reference. A discard would also work but adds nothing. Adding a #pragma to silence the warning would only hide a variable that is truly dead.

The same pattern appears in Boss01Controller, Boss02Controller, Boss03_Controller and Boss04_Controller, which use _explosion. VS_Enemy02, VS_Enemy03 and VS_Enemy04 have it too, as a local named e, so I'll fix them all together. The order of sound effect, explosion and score updates stays as it is, so behaviour doesn't change. To check it, the project should compile without those warnings, and destroying an enemy should still show the explosion and award the same score to the correct player.